In the merge red-envelope roll in Game, the per-merge probability from the P1 or P2 table sits in a local called `der`, which says nothing about what it holds. Rename it so the roll reads as "random value below the chance" without changing behaviour.

The method raises m_Combines before this block runs, so it takes index m_Combines - 1. It clamps that index to the last entry of P1 or P2, chosen by m_IsP2, and stores the entry in a double named `der`. Then it compares UnityEngine.Random.Range(0, 99) against that value. When the draw is lower, it calls NativeMethods.ClaimRedEnvelope with "red_ingame" and Level. The existing comment already explains the exclusive upper bound, so the one unclear part is the name `der`. I am renaming it to `chance` because the table entries are percentage-like thresholds, and a 100 always passes while a 0 never does.

This is a pure rename. The clamping, the comparison and the claim call all stay exactly as they are. I have no reason to change the upper bound, since the comment documents it. No other code touches this local, so nothing else in the file has to follow. No new test is needed, but existing behaviour checks should still pass: entry 0 never claims, and entry 100 always claims.